The image-cutting code in ImageCutManager contains misspelled identifiers. The local holding the image target's size is called m_targetSzie. The sampling method's width parameter is called wight, and the doc comment repeats that spelling ("a grid of wight times height points"). The sampling method's result array has the vague name color1. These names make the corner and grid-sampling logic harder to read and search, and they leak into the public method's parameter list. Please clean up the naming so the code reads correctly. Behaviour and the public method's signature types must stay exactly as they are.

Here is what the code does today. It asks MainManager for the image target size and stores it in m_targetSzie. It then picks two local-space corners, loc1 and loc2. The longer side of the target spans -0.5 to 0.5. The shorter side is scaled by the aspect ratio: y/2/x when x is larger, otherwise x/2/y. getPointsColor then walks a grid of height rows by wight columns between those corners. It turns each point into world space with localToWorldMatrix, samples a color, and writes it into color1 in the order SetPixels expects.

The problem is purely naming. "Szie" and "wight" are typos. "color1" suggests a second array that does not exist. The doc comment copies the wrong "wight" word too. Readers searching for "width" or "targetSize" will not find these lines, and a public method advertises a misspelled parameter.

My plan is a straight rename and nothing else. m_targetSzie becomes m_targetSize, wight becomes width, and color1 becomes colors. I will also fix the doc comment to say width. The method name getPointsColor and the other locals (m_width, m_height, stepx, stepy, m_point, m_point1) stay as they are. Renaming the method would break its callers for little gain, and those locals are already readable. There is one trap with the parameter. The method already has a float local called m_width, so the new parameter name width must not collide with it. It does not, because the m_ prefix keeps them distinct. stepx must divide m_width by the integer parameter width, which is still the same division as before. The Chinese corner comments and the explanatory comments stay untouched.

Callers need a look. Inside this class, getPointsColor is called positionally with 512/scale for both width and height, so nothing changes there. Other files may call getPointsColor. Positional calls are unaffected, but any call using a named argument such as wight: would need updating, so I should search the project for that. m_targetSzie is a method local, so its rename cannot reach outside the method.

For verification, behaviour should be byte-for-byte identical. A test can pin this down for a non-square target such as 200x100. It should check that loc1 and loc2 come out at z = ±0.25 and x = ±0.5. It should check that getPointsColor returns width*height colors with rows filled bottom-up. And it should check that the texture produced after the rename matches the one produced before for the same camera setup. A successful compile, with no remaining references to the old names, is the main signal that the rename is complete.